The game result window hard-codes the fast-forward factor for its result animations. When the player taps to speed things up, the multi-score tweens get a literal 2.0 speed rate, and each phase that waits a fixed time divides its wait by another literal 2.0. Because that number is repeated in several places, changing how fast the sped-up result screen runs means finding every copy and hoping none is missed. If they drift apart, the tweens and the phase timers fall out of step. The speed-up factor should be defined once so that every use of it always agrees.

When the screen is touched and m_IsAnimHighSpeed is not yet set, the result view calls ChangeAnimationHighSpeed on the multi-score tween list. It then sets the speed rate to 2.0f if that call returns true and to 1.0f if not. Separately, several phase branches wait a fixed time before moving on: 1.0 seconds for the wave ranking out and the last-attack text, and 1.5 seconds for the survivor check, the move to MULTI_SCORE_LAST_ATTACK_TEXT_IN and the contribute-rank step. Each of those halves its wait when m_IsAnimHighSpeed is set, by dividing by another literal 2.0f. The tween speed and the phase waits only line up because the same number was typed in six places.

I'll use a single class-level constant, ANIM_HIGH_SPEED_RATE, for the tween speed rate and for every divisor. The other magic numbers in this class are already being named the same way, such as BUTTON_SE_INTERVAL and the RANKUP_* tween group ids, so a constant fits better than a configurable field or a helper method. Because this is a partial class, the constant probably lives in another part next to those, and I need to confirm it is declared exactly once with the value 2.0f. I keep the 1.0f normal rate and the 1.0 and 1.5 base waits as they are. The value stays the same, so behaviour should not change.

The literal 1.0f in the speed-rate ternary must stay, because it is the "not high speed" rate and not the factor. I also need to look over the rest of the file for any other stray 2.0f tied to high speed. A test should check that after the tap the tween speed rate equals ANIM_HIGH_SPEED_RATE. It should also check that each timed phase moves on at its base time divided by that constant when high speed is on, and at its full base time when it is off.